The sample minigame uses vague field and local names: `something` for the cross texture, `spos` for its position, and `someTime` for the sine phase. Anyone reading it as a reference for building minigames has to work out what each name means. Please rename them so they say what they hold. Behaviour must stay exactly the same: the red blinking cross still bobs around y 300, with the same amplitude and phase. The test that reads these fields by name must keep working.

Right now the texture loaded from "Textures/Misc/cross" sits in a field called `something`. Its drawing position is `spos`, which starts at (300, 800). In the draw method, `someTime` is total game seconds times 10 plus `spos.X`. The Y coordinate is then set to `bounce + 300`, where `bounce` is the sine of that value times 0.18 times the texture height. I'll rename these to `cross`, `crossPosition` and `phase`. Those names match the asset path and the existing comment about the objects bobbing out of phase. I'll update the comment that refers to `spos.X`. `bounce`, `pixel` and `background` are already clear, so they stay as they are. This is a pure rename: no arithmetic, load path, colour or draw parameter changes.

The catch is that the rename is not purely local. A test reads the private fields by string through `GameFixture.Field<Texture2D>(sample, "something")` and `GameFixture.Field<Vector2>(sample, "spos")`. Reflection lookups like these won't be caught by the compiler, so those strings have to change to "cross" and "crossPosition" in the same change. Otherwise the test probably fails at runtime. The test's assertions can stay as they are: the Y value changes over half a second of advancing, and it stays within 300 ± 0.18 × height. Those checks are exactly what should confirm the rename kept the motion intact. I'll also search the project for any other string references to the old field names.